The built "MainMenu" scene does not match what the game expects of it. Its screens stay inactive unless the Loader wakes them, yet the game also reloads this scene directly on a language change, which leaves the menu dead. The settings offer only English, labelled with the "Ok" text, and no graphics quality choices. The controller remap has no icon positions on the pad picture. The Facebook screen is not shown at start. The Facebook-likes reward is plain gold instead of the pistol damage boost. The scene should hold all of these as the game uses them.

Right now `MainMenuScene.Build` activates the camera and the services and leaves Root's children inactive. The comments say the Loader wakes them, walking from the last child back. That works only on the Loader's path. When the scene is loaded again for a language change, nothing walks Root, so every screen stays asleep, the hub included. I can't lean on the Loader here, so Build itself has to wake the screens, after the camera and services. It should use the same last-to-first order, so the screens initialise in the same sequence however the scene arrives. If the Loader then activates them a second time, that should be a no-op on objects that are already active. I still want to confirm the Loader does nothing else that depends on them being inactive.

Because the order the screens wake in now lives in Build, the child order matters more. `ItemSale` and `RewardDialog` currently sit early, right after the shop. I'll move them down next to `GenericPopup`, so all the popups are grouped just before the hub, as the comment on `Screens` describes. They are created with a null toHub list, so moving them changes no back-navigation. `sale.statusBar` still refers to the shop's status bar, and the shop is built before them, so that reference stays valid. The comments on the header, on `Screens` and on `Screen<T>` need rewording so they no longer credit the Loader with activation.

The Facebook screen should appear at every start. On the first run it offers the login over the hub. On later runs it drops straight back to the hub and lets the progress sync run. Setting `facebook.StartState = GUIState.Active` gives that. What it actually does on a returning start depends on the screen's own logic and stored prefs, which I should check. The store tests set `FB_LOGIN_SKIPPING` for that reason.

For settings, the single English option, whose description is `MenuLocalizedID.Ok`, is clearly a placeholder. I'll build eight options: English, Russian, Turkish, Italian, German, Spanish, French and Portuguese. Each description comes from the `MenuLocalizedID` member named "Language_" plus the language. I'm using `Enum.Parse` so I don't spell out eight members by hand. The catch is that a missing member throws at build time rather than failing quietly. I need to make sure every one of those names exists. `GameplayMenu.QualityOptions` gets two entries, Reduced at quality 0 and Normal at quality 1. `ControllerMenu.iconPositions` gets 15 points, one per remap step in `ControllerMenu.Remap`'s order. They are spread evenly across the width at half height, since the pad art is only a placeholder. If the remap step count is not 15, indexing will break, so that count needs checking against `Remap`.

The Facebook-likes reward becomes the `Rewards/PistolDamageBoost` license, named "PISTOL DAMAGE BOOST", replacing gold. That asset path has to exist under the resources `Load` reads from.

A test should build the scene with nothing else and assert that every child of Root is active, without the Loader's walk. It should check there are eight language options, each with its matching `Language_` description. It should check the two quality options, the 15 icon positions, the Facebook screen's start state, and the likes reward license. The existing store tests that build the menu and then activate Root's children themselves should still pass, since activating an object that is already active is harmless.